When a production detail is processed through the three-argument Elabora (import number, row ID, detail ID), the processing runs against stale data. It sees the article and article-extension records left over from the previous call, or none on the first call. Processing should use the articles and extensions that belong to the selected row, so each detail is handled with its own data.

Today the public Elabora loads the selected ProdDettaglio and passes it straight to the overload Elabora(prodDettaglioSelezionato, NumeroImportazione). Only after that does it fill listaArticoli and the extension list from myDataContext.ProdRiga, filtered on the copied row ID. The overload probably reads those class-level lists, so it works with whatever the previous invocation left behind, or with nothing. The doc comment describes that same order, so the comment has to change as well.

The simplest fix is to move the overload call to the end of the method, after both ToList queries have run, and rewrite the summary to match. I'm not clearing the lists at the start or having the overload load them itself. Reordering keeps the overload's signature unchanged and touches nothing else. The early Exit Sub in the Try/Catch still returns before anything is processed. One edge case: a row whose ChiaveArticolo has no Articolo yields a Nothing entry, and the overload still has to cope with that. A test should call Elabora twice with different rows and assert that the second call's processing sees only the second row's articles and extensions.